When subsection 3.1 is switched off in the chapter settings, the generated report still prints that subsection's numbered heading and a blank paragraph after it, leaving an empty section. This contradicts the promise that numbering only advances for enabled subsections. The heading should appear only when the subsection is enabled. Separately, one summary table in this subsection merges the same cells twice, so rows that should match their neighbours are left unmerged and the table layout looks broken. Those rows should be merged consistently.

Right now the method builds `paragraphtext` from `title`, `index` and the localized "R0052" text. It inserts a paragraph, styles it as Heading3 and inserts a blank paragraph, all before the `chapterSeting.Chapter.Uchapter3_1` check. So the heading and spacer are written whether or not the subsection's content follows. The comments say `index` only goes up after an enabled subsection is written. An orphan heading carrying the current index breaks that promise, and it leaves an empty heading in the document.

The fix is to move the `Paragraph` creation, the `SetTitleStyle` call and the trailing `document.InsertParagraph()` inside the `Uchapter3_1` block. I keep building `paragraphtext` outside the block because it is cheap and harmless. I prefer this over adding a separate guard around the heading because the heading belongs with the content it introduces. I will check that nothing after the block uses `paragraph`, since its scope becomes the if-block. Probably the other subsections reuse their own locals, but the compiler will tell me.

In the table merge section, `TableMergeCells(table, _iFontSizeTxt, 0, 1)` and `(…, 1, 2)` appear twice in a row, so the second pair repeats work. The first argument looks like a row selector; the names of these fields are unclear for that role. The sibling rows `_iFontSizeFourSmall` and `_iFontSizeFour` are the ones left unmerged, so the repeated pair should target them. A test should generate a report with 3.1 disabled and confirm no heading with the localized "R0052" text appears. It should also check, with 3.1 enabled, that those rows show columns 0–1 and 1–2 merged.